Scenes 1 and above, one per level in the levels data file, are registered but cannot be played. Loading any of them throws a not-implemented error that points to issue 4. The console's "tablero" command fails the same way. Players and tests need to choose a level on the map, start it, and play the match-3 board, covering jobs J5, J6, J7 and J23. The "tablero" command should print the current board. Scripts also need to tap an object by name, not only by coordinates. They need to reach a child by its index in a path such as "Tienda/Lista/2", and tests need to look objects up through the same path logic.

Right now `Programa.Registrar` reads the level count from niveles.json and sets `NumeroEscenas` to one plus that count. It registers scene 0 with `Escena0.Construir`, but every level scene is registered with a lambda that throws `NotImplementedException(Issue4)`. The `tablero` command in `Ordenes` throws the same exception. So the map can be shown, but no level can be loaded, and no script can inspect a board. Issue 4 asks for those levels to become playable.

For the scenes, I register each index with a builder that constructs the level from its number. Inside the loop I copy `i` into a local `n` before capturing it. That way each closure keeps its own level number and doesn't depend on how the loop variable is captured. `tablero` prints `JMFUtils.gm.Tablero()` when a game manager exists and "no board" otherwise. Calling it on the map should then report instead of crashing. The `Issue4` constant no longer has any users, so it goes. I still need to check whether anything else refers to it.

Tests and scripts need more from `Ordenes`. The board tests drive cells with `tocar x y`, which already works. Menus and the level UI, though, are easier to hit by tapping a named object. So a `tocar` with a single argument resolves that object and calls `Anfitrion.Tocar` on it. Two arguments keep the coordinate form. I branch on `p.Length == 2`, so the existing coordinate scripts behave exactly as before.

Lists built at runtime, such as shop entries, level rules and avatars, often have clones with identical names. Name lookup can't tell them apart. So `Objeto` now treats a numeric path segment as a child index when it is below `childCount`. Otherwise the segment falls back to name matching, so a child really named "2" still resolves when the index is out of range. One thing differs: index lookup does not filter on `activeSelf` the way name lookup does, so it can return an inactive child. I'm accepting that, because the position is what the caller asked for. I also make `Objeto` public, because tests want its path resolution. MenuTests wraps it as `Buscar`, and that gives one consistent lookup with the same "no active object" error.

The tests should load a level from the map through `ElegirNivel`, `CambiarNivel` and `IniciarPartida`, and confirm that `JMFUtils.gm` exists. They should drive moves with `tocar` coordinates and check score, moves and win conditions. They should also check that `tablero` prints a board during a game, and that the index paths and single-argument `tocar` resolve the intended child.